Workflow images are cached by name only. When two templates each have an image with the same name, one template can be shown the other's diagram. When an image has no file on the server, Download deletes the local file and then fails, so the user loses the old copy. The async download also fails quietly and never signals completion.

Each template should get its own image. A failed Download should keep the existing local file and report a clear error. A failed async download should still raise its completion event, with the error set.

Today OpenBinary looks in PSWorkflowHelper.ImageCache using Name. If it finds bytes, it returns them without making a request. Because of that, a second template whose image has the same name gets the first template's bytes, even when its own file does not exist on the server. The key should be ServerPath instead, since that is the thing that actually identifies the image. The async handler, wc_DownloadDataCompleted, has the same problem, and the comment on WorkflowImageCache needs updating to match. Download deletes the old file first and only then calls OpenBinary. When that returns null, the write throws after the deletion has already happened. I'll fetch the bytes first. If they are null, I throw a WebException using StringInformationRes.WebAccessFail, and only after a successful fetch do I delete and rewrite the file. The async handler reads e.Result without checking anything, so it throws on error or cancel and never raises DownloadDataCompleted. I'll read Result and cache it only when e.Error is null and e.Cancelled is false, and raise the event in every case.

In the test, I'll use the same site to get the template whose Index is 2, whose image has the same name but no file on the server. OpenBinary should return null for it. Download should throw WebException and leave the previously downloaded bytes on disk. OpenBinaryAsync should complete with a non-null error.